The hit calculator strategies (HitStayAir, Attack, Shot, Charge and the others) pull in whole table namespaces just to reach one or two types. This makes names like Command ambiguous or fragile and forces a long fully qualified interface name on every class. Tidy the imports so each name resolves unambiguously.

Today HitStayAir, like its siblings, opens the whole Result.BinaryFlyweight namespace and also NSubFlyweight.Command.BinaryFlyweight and NEffect.Effect. Command only resolves by luck, and any new type added to those namespaces could collide. The class declaration also has to spell out Logic.Function.NSkillPreProcess.NHit.NCalculater.ICalculater in full. I'll replace the broad import with a using alias that pins Command to the Result.BinaryFlyweight type. That is narrower than more qualification at each use site, and the method bodies keep reading the same. The two unused namespace imports go. In the Shot calculator, TShot gets the same alias treatment.

The class should then implement plain ICalculater. I still need to confirm that the bare name resolves from the enclosing NGameProcess namespace to the same interface, and not to a lookalike. Otherwise the strategy registration would quietly stop matching. The same edit applies to every calculator in the folder. A build with no ambiguity errors is the main check, and a test should confirm each strategy still resolves through the existing lookup.